When the tutorial moves from its opening phase to phase 1, the first step of phase 1 is skipped. Phase 1 should start at its first step, the same way every other phase transition works, so players see the whole sequence.

In the final case of the opening phase, case 12, the code increments Game_Control.Tutorial_Step, sets CurrentStep to 1, and then saves Tutorial_Step to ObscuredPrefs under "Stat_Use_Skill_4". The existing comment even admits this is unlike the other phases, which reset to 0. As a result phase 1 enters at its case 1, and its case 0 only runs if CurrentStep is 0 by some other route. That is the skipped step. The fix is to reset CurrentStep to 0 here and update the comment to say this matches the other phases. I could instead move phase 1's case 0 content into case 1, but that keeps this transition inconsistent with the rest.

The saved Tutorial_Step value and its increment-before-save ordering stay the same. I still need to check that phase 1's case 0 does not assume setup that only another path performs. A test should confirm that after case 12, phase 1 runs case 0 first and then proceeds to case 1.